When one of the two-client integration tests fails partway, the next test starts with the clients in whatever state the failed one left them. One client may still be logged in, or the second client may still be in a session. The tests that follow then fail as well, for reasons that have nothing to do with what they check. That hides the real failure behind a chain of unrelated ones. Every test should begin with both clients at their login panels, however the previous test ended.

Right now `Start` registers the two users, logs in, and waits for the main panel. Two other tests, `AMemberWhoIsNotStartedShowsOfflineAndOneWhoRefusesShowsAnError` and `ARequestSplitAcrossReadsIsAnsweredWhole`, do their own registration and log-in directly. All of them assume both clients are already logged out. There is an `End` helper that probably undoes a test, but it only runs if the test gets that far. An assertion failure halfway through skips it, so the local `session` can be left on the main panel and the `peer` process can stay logged in.

I'll add a small `Reset` helper and call it at the top of `Start` and at the start of the two tests that don't use `Start`. For the local side it checks `session.Form.DISPLAY_MODE` and calls `session.LogOut()` only when the mode isn't `DISPLAY_MODE.Login`. That way an already clean client isn't sent a log-out it can't act on. For the peer it sends `peer.Ask("logout")` and expects "ok". Whether the peer answers "ok" even when nobody is logged in there still needs a look on the second client's side. Resetting at the start of each test holds up even when the previous test threw, which cleanup at the end cannot guarantee.

The log-out message only helps if the second client can actually be reached. A hung peer would otherwise block `Answer` forever, so its read now waits at most 90000 ms and then throws a `TimeoutException`. The directory server's output is also drained, so a full pipe can't stall it. To check the change, I'll make one test fail on purpose after logging in and confirm that the next test still starts cleanly.